When the fill-level table is saved to a text file, the first column header is chosen wrongly in some cases. If a tank characteristic has exactly ten grid points, the grid-point view and the two percent views (percent of height, percent of volume) cannot be told apart, so the export gets the wrong header. The export should always write the header of the view that is actually displayed, whatever the grid-point count.

Today the save routine decides which header to write by comparing fillLevelDataList.Count with m_characteristic.gridPointCount. If they match, it writes the localized ID column header of the grid-point view. Otherwise it writes "%". Both percent loaders fill ten rows (i from 10 to 100 in steps of 10), so a characteristic with ten grid points makes a percent view look like the grid-point view. The existing comment already admits this. The cause is that the row count only loosely stands for the thing that matters, which is which loader filled the list last.

I'll record that fact directly. A private bool m_bGridPointView is set in each loader right after fillLevelDataList.Clear(): false in the two percent loaders, true in loadVolumeFromHeight. The export then tests the flag instead of the count. I could have compared against a stored view enum or checked the selected radio button. But the loaders are the single point where the list contents change, so setting the flag there keeps it in step with the data even if a view is loaded from some other path. The field defaults to false. Before any loader runs the export would write "%", but the list would then be empty anyway. The old comment about the ten-point ambiguity goes away.

A test should load a ten-grid-point characteristic and export each of the three views. The percent views should write "%", and the grid-point view should write the ID header. Switching views back and forth before exporting should not leave a stale flag.